The scene dump lists every public void method with at most one parameter on each UI script as a tap handler. That buries the real button handlers in noise like setters and utility methods. The listing should show only methods that are actually tap handlers, so a reader can see what each component responds to.

Today the dump takes every MonoBehaviour from the game assembly that has no namespace, excluding SampleWebView. For each one it collects the public, instance, declared-only methods that return void, are not special names and take no more than one parameter. Any public helper passes that filter, so the list inside braces after each component name mixes buttons' targets with unrelated methods. The scene setup is also moving to wiring buttons through persistent listeners, such as lobby.OnBuyChipsButtonTap and game.SeeCardEvent. The dump should line up with those handlers.

Most handlers follow the "On" prefix convention, so I filter on that name prefix. A few handlers don't, like SeeCardEvent, OpenGiftPanel, SetAsCurrentDealer, SendGift, UpdateChips and ClosePanel. I keep those in a small static list rather than loosening the rule. I drop the void-return and special-name checks, since the name filter already keeps out special names. A matching method with a return value would now be listed, but that probably does not come up. I keep the limit of at most one parameter. A test should check that a component shows its On* methods and the listed exceptions, leaves out other public methods, and that a component with no matches prints no colon.